The random-event/award-box panel has some misspelled or unclear local names, and they make the box-opening logic harder to follow than it needs to be. The field that tracks which of the three boxes are open has a typo in its name. The counter of open boxes and the loop variable used when clearing the shown reward objects are also named poorly. The wanted outcome is clear, correctly spelled names that say what each value holds, with no change to behaviour. This is part of a wider naming cleanup across the UI panels.

In UIGameRandom, the three-slot array `isChooiseAll` records which boxes have been opened. It is reset to a fresh `new bool[3]` each time the panel is shown. The click handler checks it together with `isBox` to ignore a second click, and sets the chosen slot to true after `GetBox` returns. Inside the award method, an int `isOpenI` counts the true entries and is passed to `ShowAwardBtn`. In the hide path, a foreach over `showRawObj` uses a variable called `traIn`, which reads like a Transform even though it is typed as GameObject.

The problem is only readability. "Chooise" is a typo. `isOpenI` reads like a boolean rather than a count. `traIn` suggests the wrong type. I'll rename these to `isChooseAll`, `openNum` and `obj`. One option would be to go further and restructure the open-count logic, for example by computing the count after marking the box. I'm not doing that. The comment already explains that the count runs before the caller sets the flag, and that this ordering is what limits the player to at most three opens. Moving it would change when the ad button appears, which is a behaviour change and not a rename. So the comment stays as it is, apart from using the new field name.

All of these names are private fields or locals, so nothing outside the class should reference them. A project search for `isChooiseAll` is still worth doing to be sure. `traIn.gameObject` turns into `obj.gameObject`. On a GameObject that is redundant but harmless, and I'll keep it to stay purely mechanical. The same cleanup runs through the other UI panels, such as the pause box, god strengthen, area-over and skill choose panels, each renamed on its own.

There is no new behaviour for a test to pin down. What matters is that the project compiles and the box flow behaves the same as before. Every show should start with three closed boxes. Clicking an already-opened box, or any box while `isBox` is set, should do nothing. The ad button should follow the same count as before.